The DT94 sound helper, MediaPlayerLight, is harder to read than it needs to be. It uses a fully qualified resource path where the short form works. Its Completion handlers have meaningless parameter names (q, w). It keeps temporary variables that are returned or used straight away. Tidy it so it reads cleanly, with no change in when or how the beep plays.

Right now PlayBarcodeSound builds a MediaPlayerLight in a local and plays global::MobileSMARTS.DT94.Resource.Raw.beep_android. The class already sits in the MobileSMARTS.DT94 namespace, so plain Resource.Raw.beep_android should resolve to the same thing. I still need to check that no other Resource type in scope would be picked up in its place. CreateMediaPlayer stores MediaPlayer.Create's result only to return it. The two Completion lambdas name their arguments q and w and ignore them. I'll fold the locals into direct expressions and rename the lambda parameters to sender and e, the usual event convention.

This is purely cosmetic. The order of calls stays the same: Create, then Start, then attach the Release handler. That order is what the existing comment describes. So does the catch around the second attempt. I'm not moving the handler to before Start here, because that would change behaviour rather than readability. The same cleanup runs through the scanner code that calls PlayBarcodeSound. No test should change. The thing to confirm is that the project still builds and a scan still beeps once.